The "create work number from this record" flow is written twice, once on the bid screen and once on the estimate screen. The two copies differ only in the wording "入札" versus "見積". They can drift apart when one is edited. Both screens should keep behaving as they do now, driven from a single shared place.

Today `button2_Click` on the estimate form and `btnCreateWork_Click` on the bid form run the same steps. Each returns on a null current record. Each shows "工番設定済みです" if `工番` is already non-empty. Each then asks for confirmation, calls `systemManage.CreateWorkTblFromObj`, and reports success through `ConvWorkForm`, or warns "工番の作成に失敗しました" on failure. The only differences are the entity name in the question and in the "保存すると…に工番が記録されます" note. Both forms probably share the base form that already provides `systemManage` and the message-box helpers.

I'm putting a protected `CreateWorkFromObj(object tbl, string workNo, string name)` on that base form rather than building a common interface for `bid_tbl` and `estimate_tbl`. `CreateWorkTblFromObj` already takes the record as the argument, so the caller can just pass the record, its work number, and a label. Callers pass `etm?.工番`, so a null record never gets dereferenced. The null check on `tbl` still returns early, before any message. A test should pin four things: the messages are identical to before for each name, an empty or null `工番` still goes to creation, an existing `工番` stops the flow, and a null record does nothing.